The cardiology data classes carry a trailing "1" in their type names: NZCCrdSCardiologyMeasurement1 and NZCCrdSCardiologySubject1. The base classes they derive from carry the same suffix. The number means nothing to a reader. It also makes the names inconsistent with types that never had it, such as NZCCrdSCardiologyTrial, the trial type a cardiology subject exposes. The activity, base and experiment code carries the same suffix. The cardiology types should lose it and be named plainly, in step with the rest of the data classes, so the model reads as one consistent set of names. Behaviour must stay exactly as it is.

Today the cardiology measurement class derives from NZCBaseSActivityMeasurementBase1. Its constructor sets the frequency and power lists to empty and sets BPM to NaN. Its Subject property hides the base one and casts base.Subject to NZCCrdSCardiologySubject1. In SetActivityValues it calls the base method and then computes the power spectrum from the trial's VideoFrameRate, after casting base.Subject.Trial to NZCBaseSVideoTrialBase1. The subject class derives from NZCBaseSSubjectBase1 and already exposes NZCCrdSCardiologyTrial, which has no suffix. In ComputeStatistics it casts Measurements to the measurement type, keeps only the acquired ones, and builds BPS and BPM statistics from them.

The only problem is naming. I am dropping the "1" from the two cardiology classes and from every reference to the base types: NZCBaseSActivityMeasurementBase, NZCBaseSSubjectBase and NZCBaseSVideoTrialBase. The base types lose their suffix in the same sweep, and so do the activity classes and the variable type used by the experiment service. I considered leaving the cardiology names alone and only following the base rename, but then NZCCrdSCardiologySubject1 would still sit next to NZCCrdSCardiologyTrial, and the mismatch would remain. The namespace keeps its DataClasses_1 name. I'm leaving that alone in this pass so the namespace imports stay untouched.

A rename can break things quietly where a type name is used as a string. Reflection, serialization and factories keyed on type names are the places to check. I still need to look for every place that constructs these types by name or by string, including whatever creates cardiology measurements and subjects when an experiment is loaded. The casts in Subject and ComputeStatistics stay valid only as long as the factory produces the renamed types. Nothing else in the logic changes: NaN defaults, the acquired-only filter and the frame-rate source all stay as they are.

A test should build a cardiology trial with a subject and a few measurements, some acquired and some not. It should set activity values so the power spectrum is computed from the video frame rate, then check that the BPS and BPM statistics cover only the acquired measurements. That pins down that the casts still resolve after the rename.